When the exporter runs in remote mode, started with a base64-encoded path to a task XML, the CSV it posts back to the server ignores the configured date and number formats. A date of 2024-03-05 with format yyyy/MM/dd should arrive as 2024/03/05, and a price of 3.5 with format 0.00 should arrive as 3.50. Today it arrives unformatted, so the server receives something different from what a local export produces. Remote exports should apply the same culture, date and number formatting as local ones before the file is sent. The existing embedded export behaviour should keep working.

In frmMain, `ChangeFormatOfAllColumns(ExportedDataTable)` runs right after the expressions step. That is the right moment when the source data is already in memory. In a remote run, though, nothing has been loaded yet. The real data arrives later as `curTable`, which is passed straight to `GPCommon.Main.SaveDataTableToCSV` and then sent back. As a result, the exporter_dates_format and exporter_numbers_format settings never reach the rows that are posted. Separately, `objMain` is declared without being created. A run that goes straight into the remote path probably hits it before anything assigns it, so I will create it where it is declared.

I will make the early formatting call depend on `SourceOfDataAlreadyPopulated`, and in the remote branch I will format `curTable` just before it is saved to CSV. I could instead keep one early call and try to make it reach the later table. That would mean loading the data earlier in the flow, which is a bigger reordering than this needs. Formatting once the table exists keeps each path formatting its own data exactly once. A comment at the guarded call will explain why a remote run skips it there.

For edge cases, values that cannot be parsed must pass through unchanged. In the embedded scenario, a price of "x" with format 0.00 should stay "x" while 3.5 becomes 3.50. Formatting must happen before the save, because the saved file is what gets posted, and the local copy must still be deleted after sending. I also want to confirm that a populated source is not formatted twice. I believe the remote branch only runs when the source was not populated, but that needs a look.

The tests need to cover both paths. For the remote run, I will write a task XML with a settings table and empty format, replace, split, join, union, sql and pivot tables, plus a mapping table. I will run the program with the "$$$" plus base64 argument and expect exit code 0. Then I will read the request posted to the results/export URL and check four things. Result must be ExportResponse_Success. FileContent must equal "id,day,price|1,2024/03/05,3.50|" once line endings are normalised and any BOM is trimmed. TaskLogId must be 77 and ClientId must be c1. No task1_*.csv may be left in the output folder.

For the embedded path, I will call `ExportData` directly with a mapping that adds a constant column Brand = 'ACME', newdelim 44 and donotsend set. The test checks that exactly one MyTask_final_*.csv lands under the root/partner/application/client folders in an export subfolder, and that it matches the returned name. It also checks that the static MyTask.csv holds the header with Brand, the formatted price and the constant value on every row. A small helper that builds the mapping table keeps both tests readable.